When the backend marks a login as needing the player to accept the terms, the client ignores it and the player is never asked. The terms popup should appear once the frontend is ready and stay up until the player confirms.

Right now the login callback in ProfileManager reads only the first entry of response.Strs to decide whether the player is new, then logs and prints the profile. A second entry of "terms", which the backend sends when this player has to confirm the terms, is dropped. The login callback can fire before the frontend scene has loaded and before a PopupManager exists, so I can't launch a popup from it directly. I'll start a coroutine on the singleton that yields each frame until the active scene is "Frontend" and a PopupManager can be found. Then it launches GDPRPopupController, initialises it with the newPlayer flag, and passes false as the second argument to LaunchPopup.

I'll check the Strs length before reading index 1, because older replies may carry only one string. A test should log in with the backend asking for terms and assert that GDPRPopupController becomes the current popup once the frontend is up. It should also show that the popup does not appear when "terms" is absent, and I still need to confirm the popup can't be dismissed before it is confirmed.